The tasks screen talks to a hard-coded server address that doesn't follow the development or production setting the rest of the app uses. When fetching active tasks fails, for example offline or on a server error, the child just sees an empty list, as if no tasks existed. Tasks should come from the configured backend, and a failed load should reach the screen so it can tell the user.

Right now `TaskService` builds `_baseUrl` from a fixed string in its constructor. Other places, such as `ApiService` and the page that loads users and avatars, are being moved to a shared `ApiConfig.ApiUrl`, so this service would be the odd one out. `GetActiveTasksAsync` calls `EnsureSuccessStatusCode`, which throws on any non-success status. Its catch writes a `Debug.WriteLine` and returns a new empty `List<EcoTask>`. That makes a network or server failure look exactly like "there are no active tasks", and the caller has no way to tell the difference.

I'll build the base from `ApiConfig.ApiUrl` plus "/Tasks", matching the other services. In the catch I'll keep the debug log and end with a bare `throw;`, which keeps the original exception and stack trace. The method just below it, which filters on `IsCarbonCalculator`, has its own catch that turns a failure into an empty list. I'll leave that behaviour alone and fix its comment, which says `GetActiveTasksAsync` swallows its own errors. Every caller of `GetActiveTasksAsync` now has to catch the exception and show a message, so each one still needs a look. A test should do three things. Use a stub handler returning a 500 and check that `GetActiveTasksAsync` throws. Check that the calculator filter still returns an empty list in that case. Check that the request goes to the configured base URL followed by "/Tasks/active".